When searching the catalog for the next star, the search can spin forever if nothing matches: once no star at or fainter than the current magnitude is left, or when the catalog ignores magnitude, it never gives up. It should stop and report that no star was found.

Right now the file is split into lines and scanned for a candidate. For cat 1, a line counts only if its magnitude in tab[1] equals Act_Mag. For cat 2, magnitude is ignored. Lines whose first field equals old_start are skipped. If nothing is picked (ok == 0), Act_Mag is incremented and the do/while repeats as long as Loop is set. For cat 2, raising the magnitude changes nothing, so an empty pass repeats forever. For cat 1, once Act_Mag is above every star's magnitude, it keeps climbing with no end. Timer_WD is reset inside the loop, so the watchdog never catches the hang.

My fix is to repeat only for cat 1, and only when a scan saw some eligible line fainter than Act_Mag. I set a flag during the same pass, so no extra scan or precomputed maximum is needed. A test should use a catalog with no star fainter than the current magnitude, and a cat 2 search with no usable line. Both must end with ok == 0, and the code after the loop then handles the not-found case.